Creating a font through the helper often does not give the font that was asked for. A font loaded from a file path, a byte array or a stream can end up as some other face. An installed family name can come back in the wrong weight or slant. The font size also seems to be fed into the style as if it were a width. Custom fonts should render as the exact font supplied. Installed families should come back in the face closest to the requested weight and slant at normal width. Without this, text styling in the application cannot be trusted.

Today every CreateFont overload builds an SKFontStyle from weight, fontSize and slant. The SKFontStyle constructor takes weight, width and slant, so the point size is being passed as the width. A 14-point request asks for width 14, which is not a normal width, and this probably skews any style matching. Each overload then loads a typeface and runs it through SKFontManager.Default.MatchTypeface with that style. The loaders call CreateTypeface with a face index of -1 for a path, for bytes and for a stream. The string overload's name lookup calls MatchFamily with no style at all.

I see two causes. The first is the face index. Face indices in a font file or collection start at 0, so -1 does not point at a real face. Those loads probably fail, and the catch path handles what follows. Using 0 picks the first face, which is what a caller who hands over a single font means. The second cause is MatchTypeface. It searches the font manager for the closest face to the given typeface in the requested style, and a typeface loaded from memory or a stream is not a family the manager knows. Matching it can hand back a different system face, or nothing at all. Either way the caller's font is thrown away.

The code suggests one fix: keep the MatchTypeface step and just correct the width. That does not help loaded fonts, because the step itself replaces them. So I apply the style only where a family is actually being looked up by name. GetSKTypeface(string) takes the SKFontStyle and passes it to MatchFamily, and the style is built with SKFontStyleWidth.Normal as its width. For files, bytes and streams the loaded typeface is used as it is. The weight and slant parameters of the byte and stream overloads then have no effect. The same goes for the file-path branch of the string overload. I note this in comments, and the XML docs for those parameters probably need updating to match. I keep the signatures so existing callers still compile.

The string overload has three branches, and each needs a check. Blank or default names still go to GetDefaultFont, and the requested style is not applied there. An existing file path loads face 0 and ignores the style. Any other string is treated as a family name. If the family is not installed, MatchFamily's result falls to whatever fallback the surrounding code has, and I should confirm that the catch handling still covers it. I also need to check whether other callers of GetSKTypeface relied on its old default parameter. The method is private, but the default argument is gone now.

Tests should load a known font from bytes and from a stream, and assert that the resulting typeface's family name is that font's name. They should also ask for an installed family at weight 700 and at an italic slant, and assert the returned typeface reports that weight and slant. Another test should check the style width is normal whatever the font size is. Finally, blank input and the default name should still produce the embedded default font.